When the main screen view model is created without a report manager, disposing it throws a null reference exception, because its template list is never filled and stays null. Disposal should finish cleanly in this case, since the screen can legitimately be built without a report manager (for example in tests or design-time use), and teardown should not crash.

The constructor only subscribes to template management events and ReportCompleted when reportManager is non-null. In that case no templates get loaded, so templateViews remains null. The existing comment already warns that members reading the list, Dispose among them, then fail. Dispose guards the reportManager unsubscription, but it then calls templateViews.ToList() for the foreach and templateViews.Clear() without any check, so the ToList call throws before Clear is reached. I could initialize templateViews to an empty list in the constructor. That would change what other members see, though, and some code may rely on null meaning "not loaded," which still needs a look. So I'm keeping the fix inside Dispose.

I'll null-propagate the ToList call and fall back to an empty List of IReportTemplateViewModel so the loop simply doesn't run, then use a null-conditional Clear. The constructor comment should then say that Dispose allows for a null list, not that it fails. A test should construct the view model with a null report manager and assert that Dispose does not throw. It should also confirm that with a real manager, Dispose still unsubscribes PropertyChanged and clears the list.